Transform2DOffsetUtil.LerpUnclamped does not behave as its name says: passing a t outside 0..1 does not seem to extrapolate position and rotation as expected. Callers that overshoot or predict past the end need both to extend beyond the endpoints, with rotation still taking the short way around.

Today LerpUnclamped builds its result from FPVector2.Lerp for position and FPMath.LerpRadians for rotation. Those library helpers probably clamp t to 0..1, which would explain why a t of, say, 1.5 lands on the end value instead of past it. The method name and its callers assume extrapolation, so the clamping is the bug. For position I can write the lerp directly as start plus the difference times t, which cannot clamp. Rotation is harder: a plain linear formula would lose the short-way wrap that LerpRadians gives. So I want an unclamped radian lerp that keeps the shortest signed angle difference but multiplies it by t without limits. I still need to make sure a LerpRadiansUnclamped helper exists in this class or nearby and handles the wrap itself. The doc comment also needs updating to say nothing is clamped.

The edge cases are the wrap, where the start angle is near +π and the end is near −π, and negative t. A test should check several things. A t above 1 should move both position and rotation past the end. A negative t should move them before the start. Across the ±π seam, extrapolation should keep the short direction. A t of 0 and 1 should still return the endpoints.